When a user changes TV output settings through the TV adjuster, nothing is notified. This covers turning TV adjust on or off, applying a new display position or overscan, and restoring the defaults. Other parts of the UI that show TV state, such as a monitor panel or a tray menu, go stale until they poll again. The TV adjuster should report each successful change to listeners, and the report should say who requested it, so a listener can ignore its own changes. A failed or cancelled apply should report nothing. It would also help if the position directions accepted Top/Bottom naming alongside Up/Down.

Right now the adjuster commits in three places: the setter that sets `_pTVAdjust.Activated` (through PromptApplier), the apply path that writes `_pDestCaps` (through the Applier), and the restore-defaults path (through the Applier). It keeps or ignores the result and tells no one. The activation setter drops the return of `PromptApplier.Apply` entirely. The other two keep `bApplyResult`/`succeded` only for the overscan bookkeeping that follows. There is no event, so listeners have nothing to subscribe to. The feature-change infrastructure now has `FeatureChanges` with `TVAdjust` and `ParametersChanged` bits and a `FeatureChangeHandler(sender, changes)` delegate. MonitorAdjuster already follows this pattern with an owner passed to its constructor and an `AdjustmentChanged` event, so TVAdjuster should match it.

I'll add a constructor that takes an owner object and an `IPowerDeskCompatibleMonitor`. It chains to the existing Monitor constructor by casting, which assumes the interface is always backed by `Monitor`; that cast probably needs a check. The owner is stored and used as the event's sender. I'll add a `TVAdjustChanged` event. Activation raises `TVAdjust`, and the two attribute applies raise `ParametersChanged`, each only when the apply returns true. I considered firing inside the Applier through `IFeatureChangeSource`. Raising locally keeps TVAdjuster self-contained and matches MonitorAdjuster, so I'm doing that. The event is raised before the overscan follow-up runs, so listeners that read Overscan right away may see the old value; that needs a look. Objects built with the old constructor have a null owner and send null.

I'll add enum aliases TopLeft/Top/…/BottomRight that map to the existing values, so there's no behavioural change. Tests should check three things. A successful activation fires exactly once with `TVAdjust` and the owner as sender. A failed or cancelled apply fires nothing. Apply and restore-defaults each fire `ParametersChanged`.